Stopping the fanfare does not work as intended. When a stop-all-fanfare broadcast arrives, the listener tries to stop its configured effect asset rather than the effect it actually started. The running shine or fanfare may keep playing, and the serialized effect reference on the component can be lost, so later plays break. Stopping should end the effect this listener started and leave its configuration alone.

Today both play paths, the automatic one in the m_RunAutomaticallyForDarrin branch and the focus-key match in the broadcast handler, call BasicEffect.PlayEffect and throw away its return value. OnStopAllFanfare then passes m_FanfareBasicEffect by ref to BasicEffect.StopEffect. That field is the inspector-assigned template, not the running effect. So the stop call targets the wrong object. Because it goes by ref, it probably also nulls the template. After that, the null check in the focus handler blocks any later fanfare.

My fix keeps whatever PlayEffect returns in a new private field, m_FanfareInstance, set on both play paths. OnStopAllFanfare will check and stop that field instead, so the template is never touched. This relies on PlayEffect returning the spawned BasicEffect, which I need to confirm in BasicEffect. I also need to check whether StopEffect clears the ref it gets, since I expect a second stop to be a no-op. If the fanfare plays twice before a stop, only the latest instance is tracked. Checking for an existing instance before replacing it may be worth adding. A test should confirm that a stop ends the running effect, leaves m_FanfareBasicEffect assigned, and lets a later matching focus key play again.